The FindByPK overloads on OrsDO2 take an optional extraWhere filter and then ignore it. Only the key fields (Id_Operatore, Cd_DO) narrow the lookup, so a caller who passes an extra condition can get back a row that fails it. When extraWhere is supplied it should be applied as well as the key filter. This must hold for the PK and object[] overloads too, and passing null should still give a plain key lookup.

Right now the base FindByPK(dc, Id_Operatore, Cd_DO, extraWhere) calls findByPK and takes FirstOrDefault without using extraWhere. The PK overload forwards only the key parts, and the object[] overload builds a PK and forwards that, so the argument is dropped at every level. The doc comment even says it is accepted but not applied. To fix it, the base overload should add a Where(extraWhere) on the query only when extraWhere is non-null. Each of the other overloads also has to pass extraWhere along, or fixing the base alone changes nothing for them. Because this is an expression-bodied member, a conditional expression keeps it on one line. I'll rewrite the summary to say the filter is applied on top of the key.

The same repair probably needs to happen in the sibling entities (OperatoreDO, DOSpesa, DO, OperatoreCF and others), so they all behave alike. The projection overload of FindByPK already takes extraWhere and I haven't changed it, so I still need to check whether it applies the filter. Tests should cover three cases through all three overloads: null gives the same row as before, a matching extraWhere returns the row, and a non-matching one returns null.